Two helpers build the same kind of trigger box: a GameObject on the "Ignore Raycast" layer, placed at a center, with a BoxCollider of a given size marked as a trigger. One is the private WorldZone in this class. The other is a private Zone in another class of the Evolution.Host namespace. The code is written twice, so a fix or tweak to one copy can miss the other. I want a single shared way to make these zones. The camp view zone, the footprints zone and the weapon level border should all keep their current behaviour.

This class has a private WorldZone(name, center, size). It creates a GameObject on the "Ignore Raycast" layer, sets its position to center, and adds a BoxCollider with the given size and isTrigger set to true. Three places use it: the camp builder for "CampViewZone" (it then adds SimpleSwitchRendererOnTrigger), the footprints builder for "FootprintsZone" (parented under the tracks and given a DestroyTimer), and LevelBorder for "WeaponLevelBorder" (which moves it to the "LevelBorderTrigger" layer and adds WeaponLevelBorder). The private Zone in Scenes starts with the same layer and position lines. I still need to read the rest of its body to confirm it adds the same trigger BoxCollider. Its summary mentions "on the ground", but that reads as a description, not extra logic.

I will keep the copy in Scenes and make Scenes.Zone internal, not public, because nothing outside the assembly needs it. Then I delete WorldZone and point all three call sites at Scenes.Zone. Moving the helper into a new utility class would be tidier, but this change is small, and Scenes already owns the helper. The LevelBorder layer override still comes after creation, so ordering does not change. Parenting the footprints zone also still happens afterwards.

The risk is that the two bodies differ subtly, for example in collider settings or in a ground offset applied to center. I will diff them before deleting anything. A test should build each of the three zones and check the name, world position, BoxCollider size, the isTrigger flag, and the layer: "Ignore Raycast" for the camp and footprints zones, "LevelBorderTrigger" for the border.